The portal address and the update server address are fixed in the code, and a signed-in portal account is never remembered. An installation pointed at a different portal or update server cannot be reconfigured, and the user signs in again every time. These addresses and the account should be kept in the saved settings. Old settings files without them should still load with sensible defaults.

Right now the export to portal posts to a fixed portal host, and the update check and update download use a fixed update host. Sign-in always throws, and IsAuthorisation always returns false. I am moving both addresses and the account into SettingsClass, which is already serialized to config.xml. The defaults equal the current hosts, so behaviour does not change unless someone edits the file. Account has no default, so null means nobody is signed in. Keeping these in settings fits better than a separate config source, because the XML serializer already round-trips the other fields. The callers, the export worker and the update status handling, then join their paths onto the configured address. Addresses should be stored without a trailing slash.

The settings test file needs two new checks. The first: after a full round trip, the serialized PortalAddress, UpdateAddress and Account come back unchanged. The second: an older config that lacks these elements still deserializes. The two addresses should then take their defaults and Account should be null. That second case is what keeps existing installs from losing their portal and update hosts when they upgrade.